The Playmaker variable save/load helpers in SavegameManager call their dictionaries `dir`. That reads like "directory," which is misleading in code that also deals with savegame files. Elsewhere in the project, a local PlayMaker variable is called `var`, which is a C# contextual keyword and hard to scan. I want these names cleaned up so they say what they hold. Saving and loading must behave exactly as before: same keys, same first-name-wins rule, same handling of missing variables, same sprite lookup. This is a readability fix only.

Three helpers use `dir`. CreateDictForFsmVarType builds a name-to-value map from the NamedVariables of one VariableType, unboxing each RawValue to T. When a name repeats, it keeps the first entry and logs an error. LoadFsmVarsFromDict writes values back into matching variables and leaves everything else untouched. LoadFsmSpriteObjectVarsFromDict resolves sprite names through IPrefabFinder.FindSpriteByName. In all three, `dir` is a Dictionary<string, T> or a Dictionary<string, string>, nothing to do with directories. In a savegame manager, that name invites confusion with file paths. The comments describing the unboxing, first-wins and ignore-missing behaviour already explain the logic, so the name is the only thing left that misleads.

I'm renaming the locals and parameters to `dict` rather than something more specific like `valuesByName`. The three helpers share the same shape, and a short, uniform name keeps them parallel. The parameter names are private details of static methods, and callers probably pass arguments by position. Still, I should grep for any named-argument use of `dir:` before settling on this. In the SOLRETOR file, the FsmGameObject local named `var` becomes `moveToTargetVar`, after the "initial move to target" variable it looks up. The null check, the Value assignment and the "assign to ship" SendEvent stay as they are.

Nothing should change at runtime: the dictionary operations, the cast and the error message all stay as written. A round-trip test would pin that down. Save an FSM with int, float, bool and string variables plus a duplicated name, load into a fresh FSM, and check three things: the first duplicate's value wins, variables not in the save keep their values, and sprite objects resolve by name through a stub IPrefabFinder. If that test passes before and after the rename, nothing has changed.